The device unit and its sibling object-model units take the admin helper through the `IAdminHelper` abstraction and build their trading offers as `ServiceOffer` lists. The rest of the configuration layer is moving to the concrete `GuiClient.AdminClientHelper` and to `OfferBase` as the common offer type. These units should fit that: their constructors should take the concrete helper, and their offer collections should use `OfferBase`. Until they do, the object model mixes two contracts for the same thing. This file also carries `using` directives it no longer needs, and those should go.

Right now `DeviceUnit` has two constructors, one for loading and one for creating. Both take an `IAdminHelper` and hand `adminHelper.ConfigContainer` to the base constructor. `getOffers()` collects each video channel's offers into a `List<ServiceOffer>`. The sibling units have the same pattern: `HeatMapBuilderUnit`, `OfflineAnalyticsUnit`, `Detector2BaseUnit`, `AVIFilePlayerUnit` and `GrpcDeviceUnit`. `GrpcDeviceUnit` inherits from `DeviceUnit`, so its signatures have to change in step with these constructors or it will not compile.

The goal is to settle on one type per concept across the object model. For the helper parameter, I could keep the interface and cast where needed. But the sibling units are all switching to `GuiClient.AdminClientHelper`, so I'll use that fully qualified name in both `DeviceUnit` constructors too. The `using GuiClient;` directive is already in this file, so the qualification is a matter of clarity. It is probably also there to avoid an ambiguity with some other type of the same name. The base call still reads `adminHelper.ConfigContainer`. I need to confirm the concrete class exposes that member with a type the base constructor accepts; I expect it does.

For offers, `Detector2BaseUnit` already passes the result of `MakeOffers` to `OfferBase.ConvertToOffers`. That makes `OfferBase` the natural element type. In `getOffers()` I'll declare the list as `List<OfferBase>`. `channel.GetOffers()` has to return something `AddRange` can take as `OfferBase`. `VideoChannelUnit` probably needs the same retyping, and I still need to check that. After that, the method must still convert the list to `IEnumerable<SOffer>`.

Several `using` directives in this file no longer have any uses: `IpintImpl.Config`, `Parser.CosSupport`, `omg.org.PropertyService`, `ConfigurationRepository`, `ObjectModel.Extensions` and `WpfControls.Forms`. I'll drop them. If one turns out to be needed, the compiler will say so.

Every caller that builds these units with something other than an `AdminClientHelper` has to be updated. That includes factories, any test doubles of `IAdminHelper`, and the derived units. A test should build a `DeviceUnit` with channels and check that `getOffers()` still produces the same SOffer set as before, with names and access points unchanged.